The unit effect's Update and Render still gate on RenderReqs.NoUnitFX. The RenderReqs names have been reorganised, and this file has to gate on the reorganised requirement like the other callers so that the project builds again. On low-end tiers the unit effect should still be skipped entirely.

Update and Render both return early when PerformanceManager.Instance.Requires(RenderReqs.NoUnitFX) is true. Otherwise they fall through to the base class. The RenderReqs set is being renamed into tiered names such as MIN_GLEAM, SINGLE_SHADER, MIN_BAMBOO and MIN_SPIRITWALL. The shogun highlight proxy, which used to check DisableShogunHighlights, now checks MIN_GLEAM. This unit effect is the same kind of cosmetic gleam, so it belongs on MIN_GLEAM too. That puts both effects on the same tier threshold.

I keep the early-return structure exactly as it is and only swap the requirement in both methods. Update and Render have to stay on the same flag. Otherwise the effect could advance without being drawn, or be drawn with stale state. Any other place that still uses NoUnitFX probably needs the same swap, and that is worth a search. A test should check that when MIN_GLEAM is required, neither base Update nor base Render runs, and that both run when it is not.